The read-only property getters and the HasDefaultValue method in the LibraryManager parameter class each declare a temporary local, assign a backing field to it and return it. This adds noise without changing behaviour. The accessors should read as direct field returns, with unchanged results and attributes, so the classes are easier to read and review.

Today the getters for the parameter type description, name, relative index and the no-download-collection flag each follow the same pattern: declare `result`, copy the matching backing field into it, return it. HasDefaultValue does the same with `_bDefault`. Nothing happens between the copy and the return, so the local only adds lines. The same pattern is being cleaned up in the related view-parameter class, which returns `_Name`, `_Label`, `_iId`, `_iSubId` and `_ViewParameterList` the same way. So I'm applying one rule across the files instead of tidying just one.

I'm returning the field directly and keeping everything else as is. The getters stay getters and the method stays a virtual method, not an expression-bodied member, so the style stays close to the rest of the code. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool getter and HasDefaultValue must stay in place. Dispose and the fields are left alone. No behaviour changes, so existing tests only need to keep passing. A quick check that each accessor still returns its own field would catch a copy-paste mix-up between fields.